The Connection class hides two static flags behind meaningless hex-like field names, so the property accessors that wrap them give a reader no clue what they track. Give those fields readable names that match their purpose, with no change in behavior.

Two static bool fields on the partial Connection class, cb0ddcb00ab6fdf946cf8dd1b8a5ebbe7 and c10a5b3fefb8d31fde6ea6bf1f6a4cd58, are read and written only through a pair of property accessors. From how they are used, the first marks that loading is in progress and the second marks whether the stamp should be kept. So I'm renaming them isLoading and keepStamp. The names are unclear right now, which makes the accessors hard to follow. I'm renaming the backing fields rather than adding new ones or touching the properties, so nothing changes for callers.

Because Connection is partial, the declarations sit in one file and the accessors in another, so both have to change together. I also still need to check that nothing else refers to the old names. In the same cleanup I'm giving clearer names to a few locals: tmp becomes allowPasswordVariable in Clone and candidate in the contact lookup, and gp/nm become mainGroup/expandedName in the path builder. No test should be able to tell the difference. The existing tests building and passing unchanged is enough to show the rename is purely mechanical.